The back button still closes the social and special offer popups through the old panel classes. Those panels have been replaced by new offer panels, so pressing back during either offer leaves it on screen. Back should close whichever offer panel is currently showing.

BackButtonService checks OfferFSM's current state name. On "SocialOffer" it closes Singleton<SocialPanel>, and on "SpecialOffer" it closes Singleton<SpecialOfferPanel>. OfferService now drives the social offer through SocialOfferPanel.UpdateLayout(offerDesc) and opens the special offer with SingleOfferPanel.Open(Vector3.zero, shopOfferDesc). So the singletons the back handler closes are no longer the panels on screen, and they may no longer exist at all. The fix is to close SocialOfferPanel and SingleOfferPanel in those two branches and leave the state-name checks as they are.

I am keeping the existing approach of each branch calling Close on the panel for its state, rather than some generic lookup. The FSM state names have not changed, and SingleOfferPanel probably derives from ShopOfferPanel, whose Close runs through the dialog panel and then the map and off states. I still need to confirm that SocialOfferPanel has a public Close. A test should press back in each offer state and check that the matching new panel closes and the FSM leaves that state.